Two tests in the server network-trace tests, ReorderAndDuplicateSnapshotsPresent and OrderedDownKeepsFixedReorderOffsets, each carry the same inline pipeline. It records a trace, keeps the server events, decodes them from base64 into ServerMessageProto, keeps the world snapshots and collects their ticks. Because the copies are identical, any change to how traces are decoded has to be made twice, and they can drift apart. I want the ticks extracted in one place so both tests share it, with no change to what either test asserts.

Both tests call F2NetworkTraceHarness.Record and then run an identical LINQ chain. It filters events whose kind is "server", parses each b64 payload with ServerMessageProto.Parser.ParseFrom, drops messages without a WorldSnapshot, and projects Tick into a list. The only difference between the two is the Options they pass: one uses Scenario(name), the other builds an inline Options with OrderedDown = true and ReorderShare = 0.05. The rest of each test works on the resulting list. One counts duplicates as Count minus Distinct().Count(). The other counts adjacent pairs where the later tick is smaller and requires at least Count / 20 of them.

I'll pull the chain into a private static async helper that takes the Options and returns a List<ulong> of ticks in the order the client received them. A List, not a lazy enumerable, matters here. Both tests enumerate the ticks more than once (Count, Distinct, Zip with Skip), and a lazy sequence would re-record or re-parse each time. The order also has to be kept, since the reorder test depends on arrival order. I'll note that in a short comment. Taking Options rather than a scenario name lets both call sites use the helper, because the second test builds its options directly.

Nothing outside this test class needs to change. The assertions stay exactly as they are. The check is that both tests behave as before: the duplicate count in the scenario cases and the reorder threshold in the ordered-down case.